The generated result builders in the Dorbeza.BraveTo.State namespace, InReviewProductsBuilder among them, still refer to the result interfaces and enum leaf types (IInReviewProductsResult, CountryCode, OperatingSystem, ProductType, CurrencyCode, BillingCycle and the rest) under Dorbeza.BraveTo.State. Those types are now expected to live directly under Dorbeza.BraveTo. With the references left as they are, the builders probably no longer line up with the result factories, the serializer registrations and the consuming code, and the client cannot build or resolve its parsers. Every builder should refer to the types in their current namespace. Behaviour must not change.

InReviewProductsBuilder derives from OperationResultBuilder of IInReviewProductsResult. It takes an IOperationResultDataFactory for that same result type. In its constructor it asks the ISerializerResolver for one ILeafValueParser per enum leaf type: CountryCode, OperatingSystem, ProductType, ProductVersionType, CurrencyCode, BillingCycle, ApplicationAssetType and PluginAssetType. It also gets parsers for String and Float. Each lookup throws an ArgumentException naming the GraphQL type if no serializer is found. Further down, the Deserialize_NonNullable* helpers return those enum types. Every one of these references is fully qualified under global::Dorbeza.BraveTo.State.

The builder class itself stays in Dorbeza.BraveTo.State, but the public result interfaces and enums are now expected one level up, in Dorbeza.BraveTo. Because the references use global:: and are fully qualified, nothing falls back to an enclosing namespace. Each stale State-qualified name probably points at a type that is no longer there, or at a different type than the one the factory and the serializers work with. The generic arguments on the base class, the factory and the parsers then have to match the types registered elsewhere, or the code fails to compile or to resolve.

The fix is to requalify every reference to Dorbeza.BraveTo while leaving the builder in State. Moving the builder would change where the rest of the State internals expect to find it. I could also strip the qualification and rely on a using directive, but apart from the GeneratedCode attribute the file is written in the global:: fully-qualified style. Keeping that style avoids ambiguity with System.OperatingSystem, which shares its short name with our OperatingSystem enum. A full qualification also leaves no doubt about which type is meant.

This is a type-name change only. The string keys passed to GetLeafValueParser ("CountryCode", "ProductType" and so on) stay exactly the same, because they are GraphQL type names and not CLR namespaces. The exception messages stay the same too. The String and Float parsers use primitive types and are not touched. Parsing logic, null checks and entity store handling are unchanged, so the JSON a query returns should deserialize to the same values as before.

The same requalification has to happen in the sibling builders that share these types. ProductUpdatesBuilder uses a slightly different style (global::System.String and no global:: prefix on the enum types), and I should keep that style while pointing at Dorbeza.BraveTo. BetaProductsBuilder and ElementsPageBuilder need the same change, and ElementsPageBuilder also has its own ProductCardStyle parser. I should also check the result data factories, entity mappers, serializer registrations and any hand-written consumers. Anything that still names a Dorbeza.BraveTo.State enum or result interface would break the generic matching. A search of the solution for the State-qualified names of these types should show what remains.

For verification, the first check is that the solution builds. Beyond that, a test should build the client's service collection and construct InReviewProductsBuilder through the resolver. This proves every parser lookup succeeds and none of the "No serializer for type" exceptions is thrown. A second test should feed a representative InReviewProducts JSON response through the builder. It should assert that the result is an IInReviewProductsResult from Dorbeza.BraveTo and that the enum fields such as ProductType, CurrencyCode and BillingCycle come back with the expected values. Similar smoke tests for the other builders would pin down the same behaviour across them.